The networked AI riders behave wrongly in several ways. They only brake when soft braking is requested and ignore hard and super braking. Once the race ends, their waypoint index is left where it was. Their racer detection adds the same rival more than once and can count the rider's own colliders. Collision prediction mixes speed units. The slope sent to the server is not a real gradient, and on comma-decimal locales the JSON is malformed. I want correct braking, clean detection, sensible look-ahead, and a true, parseable slope, matching the other AI controllers.

In `NetworkPlayerNav` the steering block sets `bikeScript.shouldBrake` only from `AISoftBraking`. When the avoidance logic raises `AIHardBraking` or `AISuperBraking` alone, the bike keeps going, so all three flags should trigger the brake. In the loop-completion branch where `gameManager.IsRaceFinished` and `bikeScript.Stopped` are set, `m_CurrentWaypointIndex` is not reset, while the sibling else branch already resets it. It is probably left past the end of the waypoint list, so I reset it to 0 in that branch as well.

The detection loop in `DetectAIs`-style code nests a loop over `m_MyColliders` and adds the detected collider on every non-matching iteration, breaking only on a match. With several own colliders, a rival gets added once per own collider. One of the rider's own colliders gets added as many times as it sits from the front of the list. A single `m_MyColliders.Contains(detectedCol)` check expresses the intent directly and adds each foreign collider exactly once. `ComputeNearestApproachPositions` multiplies `Speed` by time to get travel distance. The speeds are probably in km/h, which overshoots the predicted positions by a factor of 3.6, so I convert both our speed and the other rider's speed to m/s.

The slope calculation takes the height difference between consecutive waypoints, treats it as degrees, and takes its tangent. That is not a gradient at all. The correct value is rise over horizontal run, computed from the x/z components of the two waypoint positions. Waypoints that share the same x and z would make the run zero, so I still need to check how waypoints are authored. The slope is also concatenated into a JSON string using the current culture. On a comma-decimal locale that produces invalid JSON, so I format it with `CultureInfo.InvariantCulture`.

`RouteManager` carries the same braking, index-reset, detection, speed-unit and slope logic, and `BikeControl` the same index-reset, detection and slope logic, so they get the same fixes. Tests should check several things:
- a rival is detected once even when the rider has several colliders, and the rider's own colliders are never added;
- hard or super braking alone sets `shouldBrake`;
- the slope equals rise over horizontal distance for a known pair of waypoints;
- the slope payload parses as JSON under a comma-decimal culture;
- the waypoint index returns to 0 after the race finishes.